In the numeric text box's key handling, the digit and decimal-point checks compare wParam against character literals wrapped in redundant (int) casts. The casts add noise, and code-analysis tools flag them. The checks should read cleanly and behave exactly as they do now.

In the message handling, wParam comes from m.WParam.ToInt32(). It is tested for a digit against (int)'0' and (int)'9' or the full-width range 0xFF10 to 0xFF19. It is tested for a dot against (int)'.'. In C# a char compared with an int is implicitly widened to int, so these casts change nothing. The neighbouring isCtrl checks already compare wParam directly against char literals such as '\x18', so dropping the casts also makes the style consistent within the method. I am not switching to char.IsDigit or similar. That would widen what counts as a digit beyond the two explicit ranges and change behaviour.

The result has to be identical. The bounds stay inclusive (>= and <=), the full-width range is untouched, and the dot still matches only '.'. Nothing else needs changing. A test should confirm that ASCII digits, full-width digits, '.' and the control characters are handled as before, and that other characters such as letters are still treated as non-numeric.